When a campground has no photo album named "Our RENVEDOR", loading its photos fails instead of just returning no photos from that album. Separately, album photo URLs are built from the campground id, when they should use the campground's content location, the same place its other content lives. As a result, image links point to the wrong path. Both problems need fixing so photos load and display reliably.

The first loop picks the "Our RENVEDOR" album with FirstOrDefault and then calls Elements("photos") on the result. When no album has that name, FirstOrDefault returns null, and the chained call throws. Swapping to Where(...).Take(1) keeps a sequence, so the LINQ to XML Elements extensions run over zero or one album and yield nothing when it is missing. This is simpler than adding a null check around the foreach. An album that exists but has no "name" child would still fail on Element("name").Value, and that stays unchanged.

In the later projection, Url is built with GetNewImagePath(campgroundId, ...). I'll pass CampgroundsBLL.GetContentPath(websiteUrl, alias) instead, reading the website url and alias from the campground element's generalinfo, the same values the first block reads. I should check that GetNewImagePath accepts that path as its first argument, and probably that it combines it correctly. A test should cover a campground with no "Our RENVEDOR" album, expecting no exception. It should also check that album photo URLs are built from the content path of the website url and alias.